The Backup Motifs and Restore Motifs commands in the main window do nothing when clicked. They should act on the active document and do nothing when no document is open. The dot-size options (tiny, standard, large) and the line-style options (none, standard, tambour) should behave as radio groups: exactly one stays checked, and clicking the checked one leaves it checked. Separately, closing a document window crashes under Mono and needs to work there.

Today cmdBackupMotifs_Click and cmdRestoreMotifs_Click in frmMain have empty bodies, so the buttons do nothing. I'll have them get ActiveDocument(), exit if it returns Nothing, and call BackupMotifs or RestoreMotifs on that frmDocument. I still need to confirm that those two methods exist on frmDocument and do the right work. The logic belongs on the document, not in the main form.

For the dot and line check boxes, I'll write one CheckOneOf helper that takes the clicked CheckBoxItem and its group. DotSize_Click and Lines_Click will each handle the Click events of their three boxes. My helper assumes the item has already toggled itself by the time Click fires. If the clicked item now reads unchecked, the user clicked the one that was already checked, so I set it back to checked and stop. Otherwise I uncheck every other member of the group. Unchecking the others fires their own commands. I expect those commands to act only when checked, so they should leave the grid alone, but I still need to check that. A test should confirm three things: one box per group stays checked after any click, re-clicking the checked box keeps it, and the grid ends up matching the chosen option.

In frmDocument_FormClosed, Me.ParentForm is Nothing under Mono once the child has closed. TryCast then gives Nothing, and frm.lblStatusSelected throws. MdiParent is still set at that point, so I'll cast that instead.